The private write helpers in StoreWriter force every caller to spell out the common case for trailing flags: create, ignoreExisting, and a null target revision. This makes call sites noisy and hard to scan. The common case should be implicit, and behaviour should stay the same.

Three private helpers take trailing parameters. OpenWritable takes create. The register-row writer takes ignoreExisting. The helper that records a command's target takes targetType, targetEntityId and targetRevisionId. Most callers probably pass false, false and null, which is the usual case: open an existing file, fail on duplicate rows, and target no particular revision. I want those to be defaults so callers name only the unusual case. The doc comment says the mode used without create makes Open fail when the file is missing rather than creating an empty one. Defaulting create to false keeps the stricter behaviour as the implicit one, which is the safer starting point. Overloads would be an alternative, but they add surface for no gain in private code.

Because existing callers still pass every argument explicitly, nothing changes at runtime. Existing explicit arguments still compile. Callers that pass the default value can drop it, and I still need to check each call site. Tests should pin down three things. Opening a missing path without create still fails. Duplicate inserts without ignoreExisting still error. A command recorded without a revision stores null.